When an attempt ends, the pressure plate resets at once. An agent that is still standing on it presses it again before it is back on its spawn. Also, targets linked to the plate stay marked as hit after the reset. Each attempt should start with the plate up and its targets unhit.

Right now PressurePlateExample subscribes to Phases.AttemptEnd and calls ResetPressurePlate there. The reset puts the animation back up, clears TargetHit, restores the colour and re-enables the BoxCollider. At attempt end the agents have not been moved back yet, so an agent resting on the plate triggers it again during the cooldown. The collider comes back while the body is still inside it. A fix inside the collider or trigger logic would need extra state. It is simpler to move the reset to Phases.AttemptStart, when the agents stand on their spawns. MovementRoom makes the same switch for its room reset, so the plate and the room now reset together.

The reset also leaves each target's isHit set. I have to walk roomController.Targets and clear isHit on every target whose pressurePlateExample is this plate. Otherwise a target stays hit across attempts. The OnDisable side probably needs a look so that it unsubscribes the phase it actually subscribed to. A test should pin down that an agent still on the plate when an attempt ends does not press it again. It should also check that the plate's targets read unhit once the next attempt starts.